Removing a certificate from a certificate list fails when the caller passes the same object it gave to AddCertificate, because the list keeps its own wrapper. Removal should find and drop the matching stored entry, so add and remove work as a pair.

Today the removal casts certObj to Certificate and calls m_CertList.Remove. That call relies on Certificate's equality. AddCertificate stores a new wrapper rather than the caller's object, so the caller's instance only matches if Certificate overrides Equals, which it probably does not. Remove then returns false, and ItemRemoveError is thrown even though the certificate is in the list. Rather than adding an Equals override, which would change equality everywhere Certificate is compared, I look up the stored entry by X509CertObj.Thumbprint and remove that. The thumbprint identifies the underlying certificate no matter which wrapper carries it.

Edge cases: if nothing matches, Find returns null, Remove returns false, and the existing ItemRemoveError path still runs. A null certObj now fails on its first use and still surfaces as ExceptionThrown, so the comment needs updating. If several entries share a thumbprint, only the first is removed. Tests should cover removing the very object that was added, removing through a different wrapper around the same certificate, and removing a certificate that is not in the list.